The HTTP server notification action handles two situations badly. When the HTTP client times out on a send, the run is not retried. It is recorded as "Execution was cancelled", as if someone had stopped it, even though the run's own cancellation was never requested. A timeout should count as one failed attempt, the same as a socket or IO failure, and only a real cancellation should be reported as cancelled. With bearer authentication and no configured token, the fetched token is kept on the instance and reused by later runs. Each run should get a fresh token.

Inside the attempt loop, only non-success responses and IO, socket and HttpRequestException failures are caught and retried. When HttpClient gives up on a request because of its own timeout, it throws an OperationCanceledException. That exception passes through the loop to the outer catch, which records "Execution was cancelled" with HistoryItemHttpServerNotificationError and logs a timeout error. I want a handler in the loop for OperationCanceledException that applies only when ct.IsCancellationRequested is false. It logs a warning. If attempt has reached NumbersOfAttempts, it collects the error info through CollectInfoFromInnerExceptionAsync, passing the same kind of arguments the transport handlers pass, and returns Complete. Otherwise it increments attempt and falls through to the 5-second delay. The outer catch then needs the opposite filter, ct.IsCancellationRequested, so that only real cancellation lands there. A cancelled Task.Delay(5000, ct) still matches it. An OperationCanceledException raised outside the loop while ct is not cancelled, for example during authorization, would now escape that catch. I still need to check where it ends up.

In the bearer branch, the fetched token goes into _token, but the check and the header both read Token, which is Template?.Token ?? _token. A template token that is empty or whitespace but not null therefore hides the fetched token, and the method returns false. A fetched token also stays on the instance, so later runs reuse a token that may have expired. A local variable, set from Token and filled by GetBearerTokenAsync when blank, fixes both problems. The comments on _token and in the sibling implementation of this action need the same update, along with its retry loop.

Tests should cover several cases. A send that times out every time should make NumbersOfAttempts sends, end Complete, and record no "cancelled" entry. Cancelling ct mid-run should still record the cancellation. Two bearer runs with no token should each fetch a token. A whitespace template token should still lead to a fetched token being used.